WheelControl's input update copies the mouse and touch positions into one-use locals and then reads the same source again for the y component. It is noisy and mixes two access styles for one value. The mouse and touch paths should read cleanly, with the same wheel behaviour as today.

In the Stay branch, WheelControl stores Input.mousePosition in clms. It uses only clms.x and reads Input.mousePosition.y directly for the flipped y. The touch branch does the same with cpos and cdpos: x comes from the local, and y comes again from cTouch.position or cTouch.deltaPosition. Each local is used once, so it only hides that both components come from the same value. I will read the x component inline too. For the delta I can assign cTouch.deltaPosition directly, since rebuilding a Vector2 from its own x and y gives the same vector.

The flip against Screen.height stays as it is. The values passed to UpdateWheel should be the same, because Touch is a struct copy and the mouse position is read within the same frame. The same cleanup belongs in Control.GetTouchPosition, which has the same pattern. It also fits the dead targetDir in CarController and the unused AimForward in Shooting. A quick check should confirm that wheel rotation from mouse drag and touch drag does not change.